From the home screen, the button bar's gacha, shop, magic stone shop, raid boss, friends, friend search, friend requests, mail and present buttons don't open their layers, so those features are out of reach. Each should open its proper layer with working behaviour: gacha tabs, banners and draw results, the exchange gift, stamina and stone shops, special goods, the age spending limit, raid bosses, friends and requests, reading and writing mail, and the present box. A store purchase started from the stone shop should also be answered in the game, with a message when it fails.

The scene setup registers the home scene with its Home, MainButtonBar and Marquee roots. The only UI prefab it registers is UIPrefabs/MessageConnect, which backs AS_ConnectingMsgClass for the "connecting..." and retry dialogs. The handlers on AS_MainButtonBarClass (GachaButtonClick, ShopClick, ShopGoogleClick, RaidBossClick, FriendButtonClick, FriendFindButtonClick, FriendInviteButtonClick, MailButtonClick, PresentButtonClick) probably load their layers by resource path. Nothing maps those paths to a prefab and behaviour, so each button most likely gets nothing back, and that is why the features are dead.

These layers are opened on demand from a button press and are not present when the scene starts, so they belong with MessageConnect as registered prefabs rather than as extra Engine.Root entries. I'll add one registration per path and group them by the buttons that reach them, so it's clear where each one is used. Marquee is bound with typeof, but Home and MainButtonBar are looked up by class name through Types, and I'll bind the new classes the same way. Some layers aren't opened straight from the bar. GachaEffectLayer and GachaExchangeLayer come after a draw, MailDialogLayer and PresentDialog come from their lists, ShopSpecialGoods is a single goods entry with a banner, and AgeConfirmLayer is the spending limit prompt. They still need registering, or the flows break one step later.

The path strings must match what the handlers load exactly, and the names don't always line up. FriendsInviteLayer belongs to AS_FriendRequestClass, and FriendsLayer (plural) sits beside FriendFindLayer. I still need to check each path against its caller. The stone shop also needs the store's purchase answers wired up. AS_ShopGoogleClass.Awake will subscribe through a small listener that removes its handlers before adding them again. That way, opening the layer repeatedly doesn't stack up duplicate callbacks.

A test should press each home button and check that the expected layer appears with its component attached. It should also follow the secondary flows: a gacha draw into the effect and exchange layers, opening a mail and a present, and the age prompt from the shop. For the stone shop, opening it twice and then completing one purchase should record one log entry. A failed purchase should close the connecting message and show the failure dialog.